The Facebook requests panel still plays its menu fall and hit sounds through the old Veltenor-branded SFX manager. The rest of the menus now use the Fatine sound manager, so this panel should go through it too. That keeps its audio consistent with the other panels and honours the same "SFX" setting.

FB_RequestsPanel_CS plays DrMenuFall from OpenPanel and from ClosePanel, and it plays DrMenuHit from PlayHit. PlayHit is probably fired by an animation event. All three calls go through SFXManagerVeltenor_CS.Instance. The project is moving to the Fatine-named singleton, which exposes the same DrMenuFall and DrMenuHit methods. MainPanel_CS, the DailyReward panel, the popups and the gameplay classes are being switched in the same pass. If this panel stays on the old class, the game mixes two sound managers, and it may end up depending on an object that is no longer in the scene.

I swap only the class name on these three call sites. The method names and the open and close flow stay the same. I also considered wrapping the calls in a helper, but a direct swap matches how the other files are being handled. One edge case: the Fatine Instance getter calls FindObjectOfType and then DontDestroyOnLoad on the result. A scene without that object would therefore fail here, so the prefab setup still needs a check. A test should confirm that opening, closing and the hit event each play one clip while "SFX" is 0, and that nothing plays while it is 1.